Master menu entries such as "Ledger Account Master" or "HSN Master" are treated as reports, because their tag or header contains a report word like "Ledger" or "Hsn". They should be recognised as masters and never as reports, so they show up in the right category.

IsReportMenuItem decides from the header string, and judging by the comment I'm about to write, also from the item's tag. It matches words like "ledger" or "hsn", so any master item whose name contains such a word is classed as a report. The master check is a switch expression on the lowercased header. It already lists short forms like "ledger account", "hsn" and "opening stock", but not the full "… master" names the menus really use. So IsMasterMenuItem misses those items too.

I'll give the master check priority: IsReportMenuItem returns false right away when IsMasterMenuItem(header) is true. That fixes every current and future overlap in one place, which beats excluding names one at a time inside the report matching. For that guard to help, the master list also needs "ledger account master", "ledger account head master", "ledger opening balance master", "hsn master" and "product opening stock master". A test should check that these headers are masters and not reports, and that plain report headers such as "reports" still count as reports.